The import of eMAW 2.12 registrations into participant records has to keep working with the schema classes, which now use one set of enum member names across all schema versions. Today this mapping names the support-goal and entry-stage values in its own version-specific way, so it no longer lines up with the schema types or with the 2.16 and other import paths. The wanted outcome is that each incoming support goal still yields the same goal text, and each entry value still picks the same EA, GS or ÜQ stage. This keeps imported records identical whatever schema version the data uses.

This mapping reads an ABH registration and, when `foerderzielABHSpecified` is set, turns `foerderzielABH` into a goal text through a switch expression. It names the `emaw212.FoerderzielABHTyp` members as `Kein`, `Integration_in_Ausbildung`, `Festigung_Arbeitsverhältnis` and so on. For BvB registrations it switches on `bvbdaten.massnahmeeinstieg`, using members such as `EinstiegsQualifizierung`, `Grundstufe` and `Überbetriebliche_Qualifizierung`, to choose the order stage with code "EA", "GS" or "ÜQ". It does this in two places: once when a new stage has to be built, and once when the first qualification stage already exists and gets a new start date and stage, with `GrundKeineStufe` cleared.

The problem is that these member names are specific to this version. The other import paths are each moving to one common naming. In the 2.16 path and in the paths that used `Item0`/`Item1` or `Value0`/`Value1`, the goal members become `Item`, `Item1IntegrationinAusbildung` through `Item5ErfolgreicherVerlaufEinstiegsqualifizierung`. The entry members become `EA`, `GS` and `UQ`. The legal-area members become `SGBII`. The emaw212 types follow the same scheme, so this file no longer compiles against them. It also reads differently from its siblings for no reason.

I only rename, with no other change. Each old member maps to exactly one new member: `Kein` to `Item`, the five goals in the same order, `EinstiegsQualifizierung` to `EA`, `Grundstufe` to `GS`, `Überbetriebliche_Qualifizierung` to `UQ`. The switch expression and the two switch statements keep their shape. The result strings and the stage codes stay exactly as they are. I could map the raw wire values or compare against strings, but that would move this path away from the others, all of which switch on the generated enums. Another option is a shared helper for all versions, but the enums are separate types per namespace, so that is a bigger step than this needs.

A few edge cases have to stay the same. The empty-goal member must still clear `Ziel` to `string.Empty`. Any value not listed must still fall to the default arm, which keeps the existing `reg.Massnahmeziele!.Ziel`. In both stage switches an unlisted entry value matches no case. In the first one that leaves `aufstufe` null, and in the second nothing is assigned. Each `First()` still throws when the order has no stage with that code, as the existing comment notes. The naming of the third entry value is a little unclear: the old member says "Überbetriebliche Qualifizierung", while a comment elsewhere calls it "Übergangsqualifizierung". The code "ÜQ" is what matters, and it does not change.

Beyond this file, every other version-specific import path has to use the same names. That covers the legal-area check against `SGBII` as well as the goal and entry switches. Any other code that names the old emaw212 members, such as tests or lookups, probably needs the same update and still needs checking. I also want to confirm that the new members keep the same order and serialized values as the old ones. Otherwise the mapping would stay compilable but move by one slot.

A test should feed one 2.12 ABH registration for each goal value and check the resulting `Ziel` text. It should include the empty case, and one unlisted value that keeps a preset goal. For BvB it should cover each entry value on both the new-stage branch and the existing-stage branch, and check that the EA, GS or ÜQ stage is chosen and that `GrundKeineStufe` is cleared. An order without the matching stage should still fail.